When a user picks a department for an element through the row's lookup button, the grid row shows the new code and name. But the edit does not reliably count as a pending change. Saving may never carry the chosen name into the stored element. The pick should mark the row as updated and survive a save.

The test opens the lookup from `editor.ButtonsRight[0]` and picks "외과"/"GS" from a list that offers GS, NS and OS. It then checks only that `elmtcd` and `elmtnm` show the picked values. That proves the grid cells change. It says nothing about whether the row's `status` becomes "U", or whether clicking save (`button4`, confirmed with Yes) writes anything back. The probable cause is that the lookup writes to grid cells and never touches the bound `DataRow`'s status. I want the pick to mark the row as updated the same way a typed edit does, instead of patching the save path to diff cells.

The other test now sets `status` on the `DataRowView`'s row rather than on the grid cell. That suggests the row, not the cell, is the state to rely on. I will extend this test to expect `status` "U" right after the pick. It should then save and check that `Elements` holds one row for `itemcd = 'QIOM'` and `elmtcd = 'GS'` whose `elmtnm` is "외과". The lookup handler and possibly the save logic still need a look.